Code that works with duplicate detection fields compares FieldType and GeneratedKeyType against bare integers such as 100000008 or 181470012. Readers cannot tell what these codes mean, and it is easy to check for a code no field ever carries. The codes should be named in one place on the field model, with a note on which codes actually occur, so checks stay readable and correct.

Right now the DuplicateDetectionField model carries its field type and generated key type as plain option set integers. Anything that reads them has to hardcode values like 100000000 for text or 181470013 for a validated registration number. BaseOperation.GetDupeDecAttributeType folds BigInt into Integer, memo into Text and Picklist into OptionSet. So a check for Int64, MultiLineText or Picklist will never match a field. I want named constants nested in the model, one static class per option set, and doc comments that say which codes really appear. Email and registration number are MatchKeyEncoder's key types, and the other key types are carried by no current key type.

I am choosing const ints in static classes over an enum. The model's properties already hold raw option set values, and callers compare ints. An enum would force casts everywhere and would change the data contract. Keeping Int64, MultiLineText and Picklist defined but marked as unused makes it clear they are never produced. Dropping them would leave readers to wonder whether they were forgotten. The call sites still using literals probably need a look so they can move to these names. A test should pin these values to what GetDupeDecAttributeType returns, so drift between the constants and the folding is caught.